The code that fills the tax groups of an invoice item (COFINS, COFINS ST, PIS, PIS ST, import tax and ISSQN) casts the formatting culture `ci` to `System.IFormatProvider` in every `ToString("f2", …)` and `ToString("f4", …)` call. The cast is repeated dozens of times, buries the values being written, and does not match the rest of the invoice code, which passes `ci` directly. I want this file cleaned up to read the same way, without any change to the generated XML values, decimal places or decimal separator.

Today every numeric field in these tax blocks is written as something like `item.valorCOFINS.Value.ToString("f2", (System.IFormatProvider)ci)`. Monetary amounts, bases and rates use "f2". The per-unit quantity and rate in the quantity-based paths chosen by calculation type use "f4", as the existing comment about 2.5 becoming "2.5000" explains, while the CST 03 path writes them with "f2". The separator comes from `ci`, so the format provider matters, but the explicit cast around it does not do anything the compiler would not already do.

`ci` is probably a `CultureInfo`, which already implements `IFormatProvider`. Passing it bare to a decimal's `ToString(string, IFormatProvider)` overload resolves to the same method through an implicit reference conversion, so the cast is pure noise. Other parts of the invoice code already call `ToString("f2", ci)` with no cast. The payment `vPag` and instalment `vDup` fields are examples, and they are being cleaned of their own redundant casts at the same time. Matching them keeps the codebase consistent. Before relying on this, I still need to check how `ci` is declared in this file. If it were typed as `object`, removing the cast would stop it compiling, and the compiler would say so immediately.

The repetition invites a larger refactor, such as a small helper that takes a nullable decimal and a format and returns the string. I am not doing that here. The goal is a behaviour-neutral tidy-up that is easy to review line by line. A helper would also raise questions about null handling, which differs between blocks. Some paths call `.Value` unguarded and deliberately throw `InvalidOperationException` when a required field is empty, as the comments on CST codes 01 and 02 say. Others check `HasValue` first. Folding those into one helper risks changing which cases throw. So I only drop the cast and keep the `.Value` accesses, `HasValue` guards, format strings and assignment order exactly as they are.

The edge cases are those of the existing behaviour, and they must stay put. A null base, rate or value under CST 01/02 or 03 still throws at `.Value`. In the ST blocks, `vCOFINS`/`vPIS` are set only when the ST amount has a value. `pCOFINS`/`pPIS` and `vBC` are appended only when present. In the `tipoCalculo…ST == 2` path, `qBCProd` and `vAliqProd` are added to the choice list even when the matching value is absent. The import-tax fields are still set after `iiDet` has been added to the list, which works because it is a reference. None of that depends on the cast.

Outside this file, the related cleanups are the same kind of redundant-cast removal. They cover the freight mode conversion, the company lookup from `DicionariosCurrent.GetEmpresaCurrent()`, the recipient and ICMS origin ids, and the `Math.Round` calls on decimal arithmetic. Each one also needs a quick check that the source expression already has the target type, so nothing is silently narrowed or widened.

A test should pin down that the produced strings are identical for a given `ci`. For example, a COFINS item under CST 01 with known base, rate and value should yield the same `vBC`, `pCOFINS` and `vCOFINS` text. A quantity-based PIS item should still produce four-decimal `qBCProd` and `vAliqProd`. The ISSQN and import-tax fields should keep two decimals. A case with a missing required value under CST 01 should still raise `InvalidOperationException`. If the project has snapshot XML for a sample invoice, comparing it before and after is the most direct check.